In the year plan list, the open dialog asks for a school year and a level (hệ), but its level list does not reflect what is actually planned for that year. It should offer only the levels of classes that have a plan in the year's first term. Choosing one should open the year plan showing only that level's classes. Today the user can pick levels with nothing planned, and the list that opens does not narrow to the chosen level. We also need an automated test that pins this behaviour down.

Load_KeHoachNam_List currently returns only ID_kh, Nam_hoc and a numeric Nam for each row of PLAN_KeHoachNam. That is all the open dialog has once a year is chosen in luNamHoc. Class plans live in PLAN_KeHoachLop, keyed by week (ID_kh_tuan), and weeks hang off the year plan and its terms. So the dialog has no term number or week span to scope a query for "classes planned in this year's first term". That is probably why luID_he cannot be limited to levels that actually have planned classes.

I'll widen the year list query so each row carries what the dialog needs. Hoc_ky is the smallest term in PLAN_KeHoachKy for that Nam_hoc, or 0 when the year has no terms. Tu_ngay and Den_ngay are the earliest Tu_ngay and latest Den_ngay of the year's weeks in PLAN_KeHoachTuan, formatted with style 103 as dd/MM/yyyy text. When there are no weeks they are an empty string rather than NULL, so callers reading them as strings don't trip. Computing these in SQL alongside the year rows keeps the dialog from running a second lookup every time the year changes, and it keeps existing callers intact because ID_kh, Nam_hoc and Nam keep their names. The dialog's level source and the year plan list's class filter then need to use these values. I still need to look over those parts of the dialog and of frmLapKeHoachNamList_New to wire in the term and the chosen level.

The test builds its own fixture under an unlikely year, 2068-2069, via NewTermPlan. It creates two fresh levels and two classes, one per level, plus a plan symbol. Only the first class gets a PLAN_KeHoachLop row, in the plan's first week. With a modal hook it picks the year in the dialog, records every Ten_he in luID_he's DataSource, picks the first level and clicks cmdOpen. Then it asserts three things. The dialog appeared exactly once. The level list is exactly the planned class's level, so an unplanned level like "Hệ mở B" must not appear. Among classes named with the MO- prefix, the grid shows only MO-LOP0. Filtering on that prefix keeps other data in the shared database from interfering with the grid check. The exact level assertion relies on the year being otherwise empty.

Cleanup runs in a Finally in dependency order: the class plan rows, then the classes, the symbol and the levels, and finally the term plan. That way a failed assertion doesn't leave rows that break later runs or collide on names.